Calling OSDGetOffsets on a recorder never hands the channel's X and Y on-screen-display offsets back to the caller. The values are passed by value, so whatever the native side writes is lost. Callers need to read the current offsets, for example to adjust them relative to what is already set.

The P/Invoke declaration CRecorder__OSDGetOffsets takes pnXOffset and pnYOffset as plain ints. The native function probably expects pointers it writes through, given the pn prefix. As declared, the marshaller pushes two integer values instead of addresses, so nothing comes back. The managed wrapper and IRecorder even carry doc comments admitting the call cannot return values. I'll declare both parameters as out int in the import, which makes the marshaller pass a pointer to a blittable int and copy the result back. I prefer this to ref, because the caller has no meaningful input value, and to IntPtr with manual allocation, because out is simpler.

The wrapper in ATLVIGILLib and the IRecorder interface have to switch to out parameters as well, and the stale doc comments go. Any existing call sites will no longer compile and need updating. A test should set offsets through OSDSetOffsets and then read them back through OSDGetOffsets, checking that the values match.